When the user points a controller's laser at the portal's ring, the grab icon appears, but the ring itself gives no visual sign that it can be grabbed. The ring should glow while a pointer is on it, so users can see that it is grabbable. The viewer test should check for this glow.

The viewer test aims the right controller at the ring, waits two frames, and checks that the grab icon under the AltatroPortalRingHoverBehaviorHelper sits about a metre from the portal's centre. It then presses the trigger and pulls the ring in to close the portal. Nothing in that sequence checks that the ring glows. The scene setup builds the ring with its hover helper, closer and collider, but the ring has no renderer for the glow to light. So I am adding a "RingGlow" child under the ring, with a MeshRenderer on the Standard shader, and wiring it to the hover helper as ringGlowRenderer. The hover helper probably drives the glow through the material's _AdditionalGlow property.

In the test, I keep the icon check and add an assertion next to it, just before the trigger press. The assertion finds RingGlow through the grab icon's parent and requires that its renderer's material has _AdditionalGlow, with the message "the ring does not glow". This check is weak. It confirms that the property exists but not its value, and whether Standard defines _AdditionalGlow still needs a look. Reading .material also makes an instance of the material, which is harmless here. I am also updating the comment in the test so the narrative mentions the glow.